The service and persistence code has accumulated naming clutter that makes it harder to read and review. There are locals created and never used, a logger variable called `ce` in many catch blocks, an underscore-prefixed local `_AddressWidth`, and a misspelled `passParth` parameter. The goal is a behaviour-neutral cleanup across these classes. Callers, return values and log output must stay exactly as they are.

In this server-service file, both `Add` and `SaveEntity` start by constructing a `ServerEntity server` that nothing reads. The work goes through `entity`, the `servers` list and an `IServerDAO`. The catch block that logs through `DebugService` names its instance `ce`, which says nothing about its purpose. The method that queries WMI collects the processor's `AddressWidth` into `_AddressWidth`. With several processors it keeps the last value, and it returns null when the query yields no rows. I'm dropping the dead `ServerEntity` constructions, since the `ServerEntity` constructor probably has no side effects that matter; that's worth a quick check. I'm renaming `ce` to `debug`, which matches what some other classes already use. I'm renaming `_AddressWidth` to `addressWidth`, which is local-variable style. The last-processor-wins and null-on-empty behaviour stays as it is. This is a rename, not a fix.

The same rename runs through the other service classes. I'm also correcting `passParth` to `passPath` in `DeletePass` and `WritePass`, and removing unused `ex.Message` captures. C# parameter names are visible to named-argument callers, so I need to search for any `passParth:` usages. No new tests are needed. The existing ones should simply keep passing, and the logged text should be byte-identical.